When the game player describes a scene object, the description gives the sprite name and colour but never says whether the object's sprite animation is running. Story tests need to check that explosions, fire, swords and similar animations actually play, so the description should show this.

The object description in GamePlayer builds a line from the object. If a tk2dSprite is found, it adds the sprite name and colour. If a tk2dTextMesh is found, it adds its text. It ends with the list of MonoBehaviour script names. A tk2dSpriteAnimator is at most named in that script list, which tells nothing about whether it is running. The story tests want to assert things like "blast at … playing" and "fire7 at … playing", so the state has to show up as its own token.

I'll append " playing" when any tk2dSpriteAnimator on the object reports Playing. Using Any instead of taking the first animator covers objects that carry more than one. Stopped or absent animators add nothing, so existing output for those objects stays the same. The token goes after the sprite colour and before the text. Tests should check that the token appears, in order, after each animated object's "at" position.